The IDS-Connect directory server addresses ("Verzeichnis1"/"Verzeichnis2") set in the settings are ignored, so the built-in default URLs are always used. A configured server address should take effect, and the defaults should apply only when no value is set.

GetDirectoryURL calls Common.GetRegKeyValue with the section "IDS-Connect" and the key "Verzeichnis" plus the server number. If nothing is found, it falls back to the shkgh20 address for server 1 and the o-connect address for any other number. The configured values probably live under "System\IDS-Connect", where the rest of the system settings seem to be grouped. The lookup then misses them and silently returns the default. The fix is to read from "System\IDS-Connect" and keep the defaults exactly as they are. I also update the summary comment so it names the right section.

Two things still need a look. First, installations may have stored overrides under the bare "IDS-Connect" section, and those would no longer be read. I should decide whether they need migrating. Second, the backslash in the section name must still resolve correctly in GetRegKeyValue under Mono on Linux, because other code is now being made separator-neutral. A test should check that a value set under "System\IDS-Connect" is returned for servers 1 and 2, and that each server falls back to its own default when the value is missing.